In the QAQC file-name conflict loop, the variable that holds the name before any suffix is called `oldFile`. That suggests a previous file, when it is really the base name that each numeric suffix gets appended to. It should be renamed so the de-duplication logic reads correctly for anyone maintaining it. Behaviour must not change.

The loop saves `qaqcFileName` into `oldFile`. While any entry in `DrabelioReport.SurfaceAnalyses` has a `QAQCFileName` whose extension-stripped name equals the current candidate, it rebuilds the candidate as that saved value plus "_" and an incremented counter. It is important that the saved value stays fixed, so that we get "X_1", "X_2" and not "X_1_2". The name `oldFile` hides that intent. It reads like a file path or a previous file, not the unsuffixed base name. Renaming it to `baseQaqcFileName` matches the nearby comment and the `qaqcFileName` it derives from.

This is a pure rename of a local variable. The counter, the comparison, the pre-increment and appending ".txt" afterwards all stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. Existing behaviour is still worth pinning with a test: when "X" and "X_1" are both taken, the result should be "X_2.txt".